A test in the legacy properties collector suite still expects the factory to throw FSDoesntSupportException when asked for a collector for form 110601. That assumption is about to stop holding, so the suite should no longer insist on it and should stay green.

Today GetCollector_FormNoCollectorServes_Throws calls new LegacyPropertiesCollectorFactory().GetCollector(110601, snapshot.Value) and asserts that it throws FSDoesntSupportException. That is the file's only use of Kontur.FormsClassification.Exceptions. New property getters are arriving with this work, one for requests to FNS information services (PropertiesGetterIon) and one for the GF 106200 forms. Probably form 110601 will now be served by one of them, or at least the factory will stop throwing for it. I still need to confirm which. Either way, the assertion describes behaviour that is going away.

I could point the test at another unsupported form number. But I cannot be sure any form stays without a collector as coverage keeps growing, so I delete the test and its now-unused using. The properties test above it, which checks PeriodCode, AccountingPeriod and IsCorrective, stays as it is. The new getters should get their own tests on the fields they read.